When a queued pending action runs and, while running, queues another event or triggers a nested GoTo, the pending-action list gets changed while it is being enumerated. That can throw or run an action twice. Actions queued during processing should survive and run later, after the ones still waiting.

Today the loop walks `_pendingActions` directly and collects the actions that return false into `keepingActions`, then assigns that list back. Building a new list avoids removing in place, but it does not cover an action that adds to `_pendingActions` itself. If a handler queues an event, or a nested GoTo re-enters this processing, the list under enumeration is mutated. With List<T> that probably throws. Even without an exception, anything added is dropped when `keepingActions` overwrites the field, and a re-entrant pass could run the same action again.

My fix is to detach the current list into a local before any action runs and install a fresh empty list. New work then lands in the fresh list. A nested pass only sees those new items, never the ones already taken. After the loop I append whatever accumulated to the kept actions, so older waiting actions stay first. I considered iterating over a copy, but a copy still leaves the original shared with nested calls. Tests should cover an action that queues another (no exception, the new one runs on the next pass), ordering of kept versus new actions, and each action running once under nesting.